The fast editor's object parser no longer builds against the reworked UML object model, where object instances and classes now come from the UmlObjects types. Writing "name : Classifier" should still link a known class by reference and keep an unknown name as plain text.

Right now the parser looks up the text after the colon with Project.GetModelElementByName, filtered on typeof(IUmlClassifier), and casts the result to IUmlClassifier. If the cast gives null, the name goes into Object.ClassifierName. Otherwise the element is linked by reference. The object type has moved to UmlObjects.UmlObject. I think its classifier slot is typed as Core.DiagramItems.IClassifier rather than IUmlClassifier, so assigning an IUmlClassifier there probably no longer fits. The other fast-editor files and the diagram-generation strategy refer to the old name UmlInstanceSpecification. So I'm adding a using alias that maps that name to UmlObject, plus one for its attribute type. That is less disruptive than renaming every reference.

I'll keep the IUmlClassifier filter for the lookup, since UmlClass now implements that interface. I'll change only the cast to IClassifier. UmlClass declares both interfaces, so a matched class links as before. If a match doesn't implement IClassifier, `as` yields null and the name falls back to plain text, which is still acceptable. UmlEnumeration now derives from UmlClassifier, and whether it matches the filter still needs a look. A test should parse "o : Customer" with a Customer class in the project and check the reference is set. It should also parse an unknown classifier and check that only ClassifierName is set.